When a cone-of-effect component is destroyed, the mesh it builds and the yellow fallback material it creates when none is assigned stay alive, so they leak every time such objects are spawned and removed. These should be freed with the component, while an assigned material is left alone.

Right now the component creates a new Mesh at setup. When no material is assigned, it also creates a fallback Material from "Transparent/Diffuse", a yellow at about 25% alpha. It redraws the mesh each frame with Graphics.DrawMesh. Nothing ever releases either object. Unity does not garbage-collect these native assets when the MonoBehaviour dies, so each destroyed cone leaves its mesh, and its fallback material if it made one, behind until the scene unloads or unused assets are cleaned up.

I'll add an OnDestroy that calls Destroy on the mesh. I'll destroy the material only when the component created it, and a private bool set in the fallback branch tracks that. Destroying the material unconditionally would break any user-assigned material that is shared with other renderers or cones, so it can't be done that way. A test should create a cone with no material and one with an assigned material, destroy both, and check three things: the mesh is gone, the fallback material is gone, and the assigned material is still valid.